Two problems in the dynamic trade order screen. Picking price option 12 is wrongly treated as an order-book price level, and the price level sent with book-based orders has the wrong sign. Orders must carry the intended price. Separately, the refresh timer keeps ticking after the view closes and should stop when it unloads.

Today any positive `PriceSource.SelectedValue` enters the order-book branch. That branch sets `orderpricetype` to 2, or to the limit-price types for special values such as 13 (跌停价), and then assigns `orderpricelevel = -pricelevevl`. So every order-book order gets a negative level, even though the selected value is positive. I'll assign the absolute value instead; within this branch the value is always positive, so in practice this keeps it unchanged. Value 12 means something other than a book level, so I'll exclude it from the branch. It then probably falls through to the default or later handling, which I still need to check. The sibling view model has the same `pricetype > 0` check and needs the same exclusion.

The view model also starts a `DispatcherTimer` but never stops it when the view goes away, so refreshes keep running on a dead screen. Hooking `view.Unloaded` to `StopTimer` in the constructor fixes that. Tests should pin down three things: option 12 does not produce `orderpricetype` 2, book levels come out positive, and unloading stops the timer.